In the units settings pane, units are shown by their long label when a short symbol is expected. This affects both the joined summary text and the default-unit dropdown. Read-only columns in the tree list also look the same as editable ones. Units should appear as symbols, and non-editable column headers should look dimmed so users can tell what they can change.

Right now the routine that builds the joined unit string appends unit.Label between separators, and the default-unit combo fills each ComboBoxItem with unit.Label. In a compact list or dropdown, the long label crowds the space, and users probably expect to read "km" rather than a spelled-out name. The unit object already exposes Symbol, so I can switch both places to it. Selection still matches on SystemName, so which item counts as the default stays the same. I should still check whether any unit has an empty Symbol, because that would leave a blank entry.

I also want a handler for the tree list's CustomDrawColumnHeader event. It sets the header ForeColor to SystemColors.GrayText when the column's OptionsColumn.AllowEdit is false. It has to guard against a null Column, since that event probably also fires for headers that belong to no column. The handler does nothing unless it is wired to the tree list, probably in the designer file, so that needs a look. A test should check that the dropdown items and the summary text show symbols, and that only non-editable headers are drawn gray.